Smorgon's last life now goes through a new encounter: his front self rides at the knight, and only a charge takes that final life. The in-level boss test waits for him to ride off straight after the earlier hits, so it no longer covers the real fight. The test should play through this encounter too.

The in-level test loops over Smorgon's lives. Each pass waits until BaseBoss.Lives drops by one or the player dies, and then asserts the player is alive. After the loop it finds the SmorgonMagma object and waits up to 1200 frames for it to go inactive. With the new front-self encounter, his last life isn't taken by the traps, so the test has to reach that encounter and beat it. Otherwise it fails on the ride-off wait or leaves the last life untested.

After the loop, I'll wait until the knight's x is past 395 and fail with a clear message if he doesn't get there. Then I'll hold LeftControl for 30 frames to charge. I'll assert that the player is still alive and that BaseBoss.Lives is exactly 0, and only then run the existing ride-off check. This pins down that the charge itself takes the final life, not a timeout. The full run-through test in the other file gets the same reach-and-charge step before it waits for the result screen. I'll probably need to check that 395 sits close enough to where the front self appears for the charge to connect.